The Transform extension helpers for local Euler angles use a local variable named `luler`. It appears in `localEulerAngles180` and the three `localEulerAnglesSetX/Y/Z` setters. The name reads as a typo and makes the code harder to scan and search, since everything else refers to Euler angles. Please give it a clear, conventional name across these helpers. This is a readability cleanup only. The public method names, signatures and returned values must stay exactly as they are, so no caller is affected.

Each of these extension methods reads `transform.localEulerAngles` into a local `Vector3` called `luler`. The setters overwrite one component of it and assign it back to `transform.localEulerAngles`. `localEulerAngles180` first folds any component exactly equal to 360 to 0. It then subtracts 360 from any component greater than 180 and returns the vector. The logic is fine. The only problem is the name `luler`, which is unclear and looks like a misspelling of "euler". It makes the code harder to grep and invites the same typo elsewhere.

I'll rename the local to `euler` in all four methods. That matches the property it holds and the surrounding names. I'm keeping the rename purely mechanical. I could tidy the 360/180 handling while I'm here, since the comment itself notes the 360 check is redundant with the >180 step. But that is a behaviour question, and it would blur a rename into a logic change.

Because the variable is a local in each method, nothing outside these methods can depend on it, so no other file needs edits. The public method names, including the lowercase-first extension names, stay untouched. Every read and write of the old name has to be caught: the 360 checks, the >180 adjustments, the return, and the component assignment plus write-back in each setter. A missed one would fail to compile rather than misbehave silently. Existing tests, if any, should pass unchanged. A quick check that `localEulerAngles180` still maps 270 to -90 and 360 to 0, and that each setter changes only its own axis, would confirm the rename kept behaviour intact.